When the app is installed in a read-only location such as Program Files, the windows and views that show web pages fail to load. By default WebView2 keeps its browser data beside the executable, where it cannot write there. Web content should load from any install location, with its browser data kept in the user's local application data instead.

Today every WebView2 in the app, in the URL popup window, the HTML text window, the control that shows a page by title and URL, and the viewer with the optional download button, gets a Source set without any CreationProperties. WebView2 then puts its user data folder next to the executable, and that folder is often not writable. App.OnStartup already works out Data_Folder and builds Cache_Management and localDatabase under it. The comment I'm writing places that data under %LOCALAPPDATA%, and I still need to confirm that Data_Folder resolves there. A "WebView2" subfolder of Data_Folder is a natural home for the browser data.

I'll build a single CoreWebView2CreationProperties in OnStartup and keep it as a static field on App, rather than giving each view its own folder or setting an environment variable. Sharing one instance means every view uses the same user data folder and so one browser process group. CreationProperties only takes effect if it is set before Source triggers initialization. So in each view I assign it just ahead of Source, or in the constructor before Window_Loaded runs. Some views may be declared in XAML with a Source, and further WebView2 uses may exist elsewhere, so both still need a look. A test should install the app to a read-only folder and check that pages render and that the data lands under the new folder.